Downloading from the browser pane breaks in several ways. When the pane is hidden and shown again, the browser is not rebuilt and stops working. When a download finishes, the page is told before the product is recorded, so it looks in the store and doesn't find it. Downloading the same product a second time fails because the unpacked files already exist. Placing a family that is already loaded in the document also fails. Users need to reopen the pane and fetch the same product again without restarting Revit.

Today the constructor builds the browser, subscribes to `_appSettings.PropertyChanged` and `_downloadHandler.OnDownloadComplete`, and `Browser_OnUnloaded` removes those subscriptions. Nothing puts them back, so after the pane is hidden and shown again there is no working browser and no download handling. I'll add a `Loaded` handler that resubscribes and calls `InitializeBrowser` again. I'll guard it with `_browser != null`, because the first `Loaded` follows the constructor, which has already built the browser and subscribed. That guard only works if `Browser_OnUnloaded` clears `_browser` after disposing it, and I still need to check that. I could instead skip the teardown on unload, but `Unloaded` is also the only cleanup point when the pane really goes away, so rebuilding on demand is the better choice.

In `OnDownloadHandlerOnOnDownloadComplete`, the script that dispatches the download-complete event runs before `await _downloadStore.AddDownloadedProduct`. The page reacts by reading the store and finds nothing yet. Swapping the two calls fixes the order. Placement through `_revitFileHandlers.First(...)` still comes last.

Downloading the same product again has two more problems. In the download handler, extraction fails on existing files, so I'll extract with `OverwriteSilently` and keep the existing path check. In `RevitFamilyHandler`, `LoadFamily` returns false and gives no family when the family is already loaded, so `fam` is null. In that case I'll look up the loaded `Family` whose name matches the file name without its extension. This probably fails when a family's name differs from its file name, and that is worth checking.

The download handler test should unpack the same zip twice. It should assert that only `House.rvt` remains, that it holds the second download's content, that the entry outside the folder is not written, and that two completions are raised.